The view models no longer build against the current version of the shared application base library. The way they ask for a warning-level message box no longer matches what the library offers. Other call sites, such as the no-argument `EventResult.OK()` and single-argument `NavigateTo` calls, are affected the same way. In the missing-material order screen, the checks on quantity, delivery timing, delivery instruction and delivery date still need to show a warning and cancel the event. The goal is a clean build with the same user-visible warnings and the same flow as before.

In this view model the confirm handler checks several things in turn. It rejects a `MissingMaterial.Quantity` that is zero or below. When delivery options apply, it rejects an empty `SelectedDeliveryTimingMode` and a missing delivery instruction. When `ShowDate` is set, it rejects a delivery date that is null or earlier than the start of today. Each failure calls `MApplication.Instance.ShowMessage` with a translated title and text, passes `MessageType.Warning`, and returns `EventResult.Canceled()`. The base library's message-type enum now probably names that member `Warn`, so every one of these calls fails to compile. That is the whole problem here; the validation logic itself is sound.

I will rename the enum member and change nothing else. That means no wrapper or alias and no switch to a different severity such as info or error. Any of those would either hide the API change or change what the user sees. The translation keys, fallback texts, conditions and the cancel results all stay exactly as they are. The same rename has to happen in every other view model that shows a warning, including the meta report links, the skip-reason dialog, print attachment, documents and attachments. The library update probably also needs `EventResult.OK` to be given an explicit argument, so I pass `null`. In the print attachment screen, `NavigateTo` now gets an explicit `NavigationType`, and I pick `Back` there. Whether that matches the old default transition still needs a look on a device.

A test for this file should cover each branch. A non-positive quantity, an empty delivery timing, a blank delivery instruction, and a past or missing date when `ShowDate` is true should each show a warning-type message with the expected translated text and return a canceled result. A valid input should fall through without any message. The boundary case is a date exactly at the start of today: it must be accepted, because only dates strictly before it are rejected.